Opening a world whose river network is already laid out still costs a long-running thread on every load. The world should take the generator's river preparation as-is, so a finished network lets chunk generation start straight away and no thread is spent waiting.

Today the constructor wraps generator.PrepareRivers() in Task.Factory.StartNew with LongRunning, and the body calls .Wait() on the returned task. That ties up a dedicated thread only to block on work the generator already exposes as a Task. When the rivers are already drawn, that task is probably complete, yet the world still spins up a thread and hands chunk jobs a fresh task that finishes a little later, not at once.

The fix is to store the generator's task directly in _rivers. Chunk jobs already wait on _rivers, so they see the same completion either way. There is one edge case. If PrepareRivers does heavy synchronous work before it returns its task, the constructor would now run that work on the caller's thread. I should check that it does the layout off-thread. Faults now reach _rivers directly and are no longer wrapped in a second AggregateException, so I need to look at how waiters observe errors. A test should confirm that a generator with prepared rivers yields a completed _rivers right after construction.